The servo pages and the command manager no longer agree on the names for result codes, command types and motion actions. This page checks for HOST_ERR_NONE and sends actions like MOTION_SERVO_ON or MOTION_ELEC_GEAR_INVALID. Other pages use ERROR_NONE, NONE, SERVOON or POSITIVE for the same ideas, and the command manager returns NORMAL_OP. As a result the UI probably does not build as a whole, and readers cannot tell which names mean the same drive command. This page should use the one shared vocabulary for success, the position command type, servo on/off, direction, stop and electronic gear. What it actually sends to the drive must not change.

Today this page talks to the drive through CommandManager.CmdInst in several places. btnStart_Click optionally starts auto-tuning and fetches the position handler with UniqueCommandType.UCT_POSITION. When TYPE_SON_SUPPORTED is set, it servos on. It then sends MOTION_POSITION_FORWARD or MOTION_POSITION_REVERSAL depending on chkMotorDirectionDown, and compares every result against ErrorCode.HOST_ERR_NONE. btnStop_Click and the short-distance path send MOTION_SLOW_STOP, and in Auto_Tuning they also send MOTION_SERVO_OFF. The jog buttons pick forward or reversal from whether the button name contains "Up". The servo-on checkbox sends servo on or off only when TYPE_AUTO_TUNING_MODE is set. The gear checkbox sends MOTION_ELEC_GEAR_INVALID or MOTION_CANCEL_ELEC_GEAR_INVALID, and the enabled-change handler sends MOTION_ELEC_GEAR_INVALID when the box is checked.

The problem is vocabulary drift. Among the pages and the command manager, the success value is spelled HOST_ERR_NONE, ERROR_NONE, NONE and NORMAL_OP. Some pages also reach for a separate CommandErrorType. The same motion action shows up as MOVE_UP, POSITIVE or MOTION_POSITION_FORWARD, and servo on as SERVOON or MOTION_SERVO_ON. Those spellings cannot all belong to one enum, so the solution probably does not compile. The shared enums are being settled on one set of names: ErrorCode.SUCCESS and ERROR; UniqueCommandType.POSITION and JOG; and MotionState.SERVO_ON, SERVO_OFF, ROTATE_UP, ROTATE_DOWN, STOP, E_GEAR_ON, E_GEAR_OFF, ACTIVE and INACTIVE. This page has to move onto those names.

I am renaming in place rather than adding aliases or a translation layer in this page. Aliases would keep two spellings alive, which is the confusion I want gone. A per-page mapping would also hide which drive flag is really sent. Some pages stored their own UI state, such as idle, running or hold, in MotionState. Those pages get their own page-local enums instead. This page keeps no such state in MotionState, so here it is a pure rename of call arguments and comparisons. The control flow and the order of servo-on, start, stop and servo-off stay as they are.

The mapping has to be exact, and the gear pair is the trap. "Electronic gear invalid" means the gear is switched off. So a checked chkGearInvalid must send E_GEAR_OFF, and an unchecked one must send E_GEAR_ON. Swapping them would read naturally and be wrong. Forward maps to ROTATE_UP and reversal to ROTATE_DOWN. That keeps the direction checkbox checked → down, and the "Up" name test → up. MOTION_SLOW_STOP becomes STOP. I still need to check in the command manager that STOP sets the same control flag the slow stop did, so the deceleration behaviour does not change. The result checks stay as "not equal to SUCCESS". The start path therefore still logs and carries on after a failed StartAutoTuning or servo-on, exactly as now.

Other files move with this. The command manager's ExecuteMotionCmd now returns ERROR for a null handler and SUCCESS otherwise, and it treats INACTIVE as the JOG exemption. The other views get the same renames plus their page-local state enums. Any remaining users of the old names elsewhere also need a look, because a leftover spelling will simply fail to build.

For testing, the build of the whole UI is the first check. Beyond that, I want to pin down that each action sends the same control flag as before. Start in both directions, stop, servo on/off in auto-tuning mode, and gear checked and unchecked should each produce the packet they produced previously. ExecuteMotionCmd with a null handler should return ERROR, and with immediately false it should return SUCCESS without sending.